The OEM controller endpoints for repair history, stock export and maintenance statistics still point at permission codes that no longer fit the current permission set. Repair history and stock export fall back to the old "all permissions" code instead of the system administrator code. The maintenance query is gated by the repair cost detail permission instead of the maintenance statistics permission that already guards its export. The using directives also need to match how the models and enums are organised now. The file should build again, and each report should be gated by the permission that actually matches it.

Right now GetRepairHistory accepts Code.代工_輔具清消維修記錄 or Code.全部權限. ExportStock accepts only Code.全部權限. GetMaintenance is gated by Code.代工_維修費用明細表. The other OEM controller parts are being moved onto the 代工_* codes: the bill endpoints use 代工_對帳報表, the recycle and stock endpoints use 代工_回收管理 and 代工_待確認執行管理, and ExportMaintenance uses 代工_輔具清消維修統計. So this partial has to follow. I'll swap 全部權限 for 系統管理員 as the admin fallback. I'll gate GetMaintenance with 代工_輔具清消維修統計 so that viewing and exporting the maintenance statistics need the same permission. Whether 全部權限 still exists on Code at all probably needs a look. If it has gone, the old attributes will not compile.

The imports follow the same reshaping seen in the sibling files. Auth, Export and Oem.Report are treated as static classes that hold nested types, so they become `using static`. I'll drop the namespace imports for ZendeVio.Core.Enums.Items, Enums.Logs and the static ProjectHelper, which this file probably no longer needs; that still wants a compile check. Once the static imports pull in nested members, the name Market can become ambiguous. I'll pin it with an alias to ZendeVio.Core.Entities.Market, as the other partials do. The OemBillModels, RepairHistoryModels and MaintenanceModels aliases stay as they are.

I considered leaving ExportStock on a report-specific code instead of 系統管理員. But it was admin-only before, so keeping it admin-only is the smaller behavioural change. A test should check four things. A user holding only 代工_輔具清消維修記錄 can still call GetRepairHistory, and an administrator can call both GetRepairHistory and ExportStock. A user with 代工_輔具清消維修統計 can reach GetMaintenance, while one holding only 代工_維修費用明細表 is now refused.